The HTML editor form in the Torrerix.IntraWeb.Studio.HTMLEditor namespace refers to its embedded editor control through a field called `lo`. That name says nothing about what the field holds. The control sits at the centre of the form: formatting combos, context menus, mouse handling, the source view, spell checking and insert commands all go through it. Anyone reading or extending the form first has to work out what `lo` is. The field should have a clear, descriptive name that says it is the HTML editor, applied the same way in every part of the form. Behaviour must not change at all.

Right now every interaction with the editing surface goes through `lo`. That covers `lo.TextFormatting` for the format, font name and size combos, `lo.Selection.GetParentHierarchy` when building the tag path, `lo.Document.ActiveElement` in the mouse handlers, and the cast `(Control)lo` used to show the context menu. The same field is also used in the source/design switch (`GetFormattedHtml`, `LoadHtml`, `IsDirty`, `Encoding`), in the spell checker wiring, and in the many `Document.Insert...` menu handlers. The code works. It is just hard to follow because the central object has a meaningless two-letter name. Many other members, like `nu`, `ez`, `a12a92ed19517b1a` and `ks`, are just as unclear. I'm leaving those alone for now so the change stays focused and easy to review.

I'll rename the field to `htmlEditor`. That is a plain rename with no wrapper property and no alias. An alias would leave two names for one object, and the goal is to end up with a single readable one. The form is a partial class spread over several files, so the rename has to reach every partial at once. That includes the region that declares and creates the field, which probably has to be renamed too. I still need to check that part. I also need to check any event subscriptions made through the field, and anything outside the class that might reach it, in case it isn't private. Missing one reference would break the build rather than change behaviour, so the compiler will catch most gaps. Reflection or string-based lookups would not be caught, and I should search for those.

A test here is mostly that the project builds cleanly. After that, a quick smoke check: the style and font combos still reflect the selection, the context menu still opens over the editor, switching to source and back keeps content and the dirty state, and background spell checking still starts and stops.